GameCameraSet works out the screen aspect with a redundant cast on both operands, once in Awake and again in Update. It should be tidied so the division reads cleanly, with no change to the orthographic size or the half-width and half-height values that other code relies on.

In Awake and in Update, screenAspect is computed as Screen.height divided by Screen.width, with both cast to float. That aspect then sets the camera's orthographicSize as screenAspect * 9.46f / 2f, and from it come _H_half and _W_half. One cast is enough. Once the left operand is a float, C# promotes the int on the right to float, so the division still returns a fractional result. Dropping the second cast only cleans things up and leaves the values as they were. The other thing I must avoid is dropping both casts, because that would turn it into integer division and, for any screen wider than it is tall, collapse the aspect to zero.

Both places compute the same expression, so I change them the same way to keep them in step. I am not pulling the duplicated setup into a helper this time. A check should confirm that orthographicSize, _H_half and _W_half stay the same for a non-square resolution such as a portrait phone size.